Several forms refer to members of this controls enum by names it does not define, such as User, Activity, Mediengruppe, ViewLeiher or AutorenEbene. Those references fail to compile. Each of these names should resolve to the existing member it means, so the forms build and behave as intended.

Right now the enum in VeldaLin.BaseLib.Controls ends at MedienPrefilter = 16, after LeiherPrefilter = 13, AutorenPrefilter = 14 and VerlagePrefilter = 15. It has no members called User, Activity, Stichworth, Mediengruppe, MedienExemplar or the other names the forms use. The forms could be edited to use the canonical names. The other option is to give the enum aliases that carry the same numeric values. Aliases leave the form code untouched and need no new values, so any switch or lookup keyed on the number still works.

The mapping needs care. User maps to Leiher, Activity to Historie, and Stichworth to Stichwort. The group and view names map to the matching prefilter: Mediengruppe and ViewMedienAlphabet to MedienPrefilter, Leihergruppe and ViewLeiher to LeiherPrefilter, Autorengruppe and AutorenEbene to AutorenPrefilter, and Verlaggruppe and VerlageEbene to VerlagePrefilter. MedienExemplar maps to BereichPrefilter, which I should check against the form that uses it.

Aliases have two edge cases. Enum.ToString() and Enum.GetName on a shared value may return either name. Enum.GetValues will list duplicate values. Any code that iterates the enum or shows names probably needs a look. A test should pin each alias to its target value and confirm the canonical values did not move.